In Day7VideoAdManager, the field `mRewardBasedIsLoaded` has a misleading name. It does not track whether a rewarded video has loaded. It tracks whether the event handlers have been attached to the shared `RewardBasedVideoAd.Instance`, and a comment has to explain that "despite its name". The name should say what the flag guards, so that readers stop confusing it with ad-load state.

Today, during setup the manager takes `RewardBasedVideoAd.Instance` and attaches its handlers, such as `OnRewardBasedVideoLoaded` and `OnRewardBasedVideoLeftApplication`, only when `mRewardBasedIsLoaded` is false. It then sets the flag to true and calls `LoadRewardBasedVideo()`. The instance is shared, so attaching a second time would fire every handler twice. The guard is correct. The name suggests load state, though, and someone could easily reset it on a failed load or check it before showing an ad. That would break the one-time subscription. The current comment only works around the name instead of fixing it.

I'll rename the field to `mRewardBasedHandlersAdded`, update its declaration, the check and the assignment, and shorten the comment to the double-firing rationale alone. Behaviour does not change. The field is private, so no other file can refer to the old name, and I only need to check this class for other uses. A useful test is to run setup twice and confirm each handler fires once per event. This fits with the nearby cleanups, such as fixing the misspelled authentication flag in TwitterManager.